Floating score bubbles misbehave in two ways. When the newest bubble has already been destroyed, positioning the next one can throw or use a stale position. The scale tween also ignores its elastic easing because the option key is misspelled. Both should work as intended.

When a new score bubble is positioned, the code looks at the last entry in scoreViews and reads its transform position if `scoreViews[scoreViews.Count - 1].gameObject != null`. The comment describes this as stacking behind the newest bubble that is still alive. But in Unity, once a component has been destroyed, reading `.gameObject` on it throws instead of returning null, so this check cannot filter out dead entries. Testing the component itself uses Unity's overloaded boolean conversion, which is false for both destroyed and null references. That is the fix I prefer over adding try/catch or pruning the list here. When the entry is dead, lastScoreViewPos simply keeps its previous value. Whether that fallback is right still needs a look.

Separately, the iTween hash passes "easytype". iTween ignores unknown keys, so the scale tween quietly falls back to its default ease. Correcting the key to "easetype" applies easeOutElastic. A test should spawn a bubble after the previous one is destroyed and expect no exception.